The item management screen no longer builds. Its sub group, preparation counter, item group, item category and item type drop-downs are filled by passing MType values to DLLObjects.Prompts.PopulateCombo, and the shared library no longer accepts them. Other screens in the project fail for similar reasons after the same library update. The project should compile against the current library, and these five lists should still show the same prompt data.

PopulateContains fills the combos by calling DLLObjects.Prompts.PopulateCombo with a combo, a prompt type, Nothing and two False flags. Five of those calls pass MType.ItemSubGroup, MType.PreparationCounter, MType.ItemGroup, MType.ItemCategory and MType.ItemType. The library now expects PromptSeparator values for this argument, so these calls are what breaks the build. I plan to swap each one for its matching PromptSeparator member: ITEM_CLUB_GROUP, COUNTER_ID, ITEM_GROUP, ITEM_CATEGORY and ITEM_TYPE. The sub group mapping to ITEM_CLUB_GROUP is the least obvious of the five, and I need to confirm it against the library before I rely on it. The cmbSubItem call passes the literal 2005L, and I will leave it alone as long as PopulateCombo still accepts a Long there. That needs checking, along with whether 2005 has a named PromptSeparator member. The two objBuffer.PopulateContains calls that follow are unaffected.

I am not adding a local mapping from MType to the new values. The library's own type is the contract, and a shim would only hide mismatches. Other places move with the library in the same way: LoadQuery becomes LoadQuery.GetQuery, the skin color is now reached through DLLObjects.Skin.MySkin, and StockLevel takes no argument. A test can only check compilation for these combos, because filling them needs a database. It is still worth opening the screen once to see that each list shows the same entries as before.